Some view code uses throwaway local variables that are assigned once and used on the very next line. One of them, named BindingSource, even shadows its own type. This makes the table setter and the end-of-edit handler harder to read. The code should be tidied up, with no change in behaviour.

In the table property setter, the value is stored in this.table. Then a local named BindingSource wraps it in a new BindingSource, and that local is assigned to grid.PrimaryGrid.DataSource. The local has the same name as its type, which is confusing to read. In the edit-end handler, a local `a` holds a CellActionChange built from e.GridCell, this.cellValue and the CellAction delegate, and is then passed to actionManager.RecordAction. Neither local is used anywhere else, so I'm inlining both expressions.

This keeps the order of evaluation and the objects created the same. The grid still gets a fresh wrapper on every assignment, and undo still records the value captured in BeginEdit before UpdateButtons runs. The existing comments still describe the code accurately, so I'm leaving them. A sibling view has the same pattern, a property that computes a result into a temporary, and I'm tidying that alongside. Any tests should still show that assigning a table rebinds the grid, and that undo restores the pre-edit cell value.